A returning player who has already seen both the post-win and post-loss "tough teams" tutorials should not be shown the win version again after beating a playoff team in the regular season. Nothing currently checks this, so a change to the post-game dialog flow could bring the tutorial back without anyone noticing. I want a scene-level test that plays a full season game to a win and confirms the tutorial is not displayed.

The existing scene tests already give me what I need: a returning-player save from GameScenePartsTests, SeasonGame and GameRun to open the scene and play, and EngineHost.RunUntil to advance frames. The tough-teams tutorials are tracked through prefs keys, "PostToughTeamsWinDialog" and "PostToughTeamsLoseDialog". Which key or combination the dialog code actually checks still needs a look. Marking both as seen is the state the test is about, and it keeps the test independent of that detail.

For the tutorial to be relevant at all, the game has to be a regular-season series against a playoff team. I search series numbers from 1 to Season.SeasonLength - 2 for one where IsRegularSeasonSeriesAgainstPlayoffTeam is true and neither that series nor the next has a bonus game. A bonus game around it would probably change what comes after the win and muddy the test. Taking the first match from the live season avoids hard-coding a number that could break if the schedule changes.

To find out what was displayed, I observe MessageQueue.WillDisplayMessageNotification and record each queued message ID. That checks the real queue path rather than a pref. The game is played by scoring one goal per period and running out the clock until GameOver. I assert PlayerWon first, so a failure shows up as a lost game and not as a misleading pass. Then I click through any GameSceneDialogScreen until a LadderController appears, with a bounded frame count, close any remaining dialogs, and assert "tutorial_toughteams_win" never appears in the recorded IDs.